In the change-address dialog, OK can be pressed even when the start address has been cleared or the entry address is not valid hexadecimal. That leads to a parse error and a confusing failure. OK should only be usable when both addresses are valid hex, so bad input never reaches the disk.

Right now the dialog's `txtStart_TextChanged` handler only keeps `txtEnd` in sync. When `txtStart` parses as hex, `txtEnd` shows `((start + this.bytes - 1) & 0xffff)` formatted as X4. When it doesn't parse, `txtEnd` is blanked. Nothing stops `btnAddressOk` from being pressed, so an empty start or an entry like "G" goes on to the parse step and fails there. I'll compute `btnAddressOk.Enabled` in this handler. It should be true only when `txtEnd` is non-empty, which means start parsed, and `txtEntry` also parses as hex. That prevents the bad input, which is better than catching the exception afterwards.

The entry box also needs to fire this same handler on its text changes. Otherwise editing only the entry won't update the button, so I'll check how `txtEntry` is wired in the designer.

For the test, I'll extend the existing change-address case in the D77 tests. It should clear `txtStart` and, separately, set `txtEntry` to "G". If OK is enabled it presses OK, otherwise `btnAddressCancel`. Afterwards there should be no messages, and the PROG item's start column should still read "3000".